The native value structs' copy and release helpers are unreadable. Parameters are called A_0 and A_1, and the calls go to opaque functions such as Module1.fhs and Module1.fhw. Maintainers can't tell which pointer is the destination or what each native call does. They want descriptive parameter names and clearly named native helpers, with behaviour unchanged.

NativeHandle.CopyFrom takes A_0 and A_1 and forwards both to Module1.fhs. Only the doc comment says A_1 is copied into A_0. Release forwards A_0 to Module1.fhw. The same pattern holds in RecordableAppDesc, with cqo and crl. The empty PlaceholderValue.CopyFrom in std also uses A_0 and A_1. Nothing in the names carries meaning, so a caller could easily swap source and destination. I'll rename the parameters to destination, source and handle, update the doc comments to match, and route the calls through named helpers such as NativeValueFunctions.CopyNativeHandle and ReleaseNativeHandle.

Renaming only the parameters and leaving the Module1 calls would still hide what each native routine does, so the helper names matter too. The argument order must stay exactly as it is: destination first, then source. Those helpers still need to be defined, and any other callers of the old Module1 names may need a look. A test should check that CopyFrom copies the source into the destination and not the reverse, and that Release still frees state on the handle it is given.